The public GetResult method in the view model names its parameter "own". That name is cryptic and, next to the doc comment, reads like an English word rather than the optimization being looked up. Give it a clear, descriptive name so callers and readers understand the method's signature.

GetResult takes an OptimizationWithName called own. If own is null, it returns a fresh OptimizationResult. Otherwise it looks own up in _optimizationResultsData.ToDictionary through TryGetValue and returns an empty result when nothing is found. The behaviour is fine. The parameter name is the problem: it is probably an abbreviation of the type's initials, and that is unclear, especially since "own" is also an ordinary English word. I'll rename it to optimization, which matches the doc comment's wording ("a null or unknown optimization").

This is a pure rename inside the method body: the null check and the dictionary key both use the new name. The lookup logic, the Equals/GetHashCode reliance and the empty-result fallbacks stay as they are. Positional callers need no change. Any caller that passes the argument by name as own: would break, so I should search for that before finishing. Existing tests covering the null and missing-key paths should keep passing, and no new behaviour needs testing.